When the database-selection button opens its file dialog, the dialog is never disposed after it closes. It should be released once the user has picked a file or cancelled. Picking a file must still fill the database name box, and cancelling must still leave it unchanged.

Right now btnSelectDatabase_Click creates an OpenFileDialog, sets its extension, filter and validation options, and shows it. It copies FileName into tbDatabaseName only when ShowDialog returns OK. Nothing disposes the dialog, so its native resources stay held until the finalizer happens to run. OpenFileDialog is IDisposable, so the fix is to wrap it in a using block. Calling Dispose at the end of the method is the other option, but it would be skipped if ShowDialog or the property setup threw. The using block also keeps the dialog scoped to the one place it is used.

The behaviour has to stay the same. The settings are unchanged, and the "keep previous value on cancel" check stays inside the block so the text box is only written on OK. FileName is read before disposal, which is fine. A test, if one is practical, should check two things: OK sets the name, and Cancel leaves the existing text alone. Other dialogs in the project, such as the FolderBrowserDialog in btnOpenFolder_Click, still need a look for the same missing disposal.